The app currently only builds and runs on Windows. We want it to compile for non-Windows targets too, so it can run outside Windows. The DFU and secure DFU commands must still address exactly the same Nordic radio characteristics as today.

Each DFU command constructor, including CommandSECUREDFUCREATE, assigns its BLECharacteristic property from BLECharacteristic.NORDIC_SECURE_RADIO_CHARACTERISTICS_UUID or BLECharacteristic.NORDIC_RADIO_CHARACTERISTICS_UUID. Because the property and the type share a name, the right-hand side relies on C# resolving the simple name to the type. That works today. Once the non-Windows build pulls in different usings, the name probably becomes ambiguous or binds to the wrong symbol. The registration code is already being split with #if WINDOWS so that HostScanner and HostConnector come from LorraVex.Platform.Host.

I'll qualify the reference fully as LorraVex.Platform.BLE.BLECharacteristic. That is better than renaming the property or adding conditional usings, because it leaves the property's public name alone and works under every build symbol. The same edit applies to every secure and legacy DFU command: SETPRN, CALCCHECKSUM, WRITE, SELECT, EXECUTE, VALIDATE, IMGRCV, and the others. It has to keep each one's secure or non-secure value as it is. A check should confirm both Windows and non-Windows builds compile. It should also confirm each command still reports the same characteristic UUID as before.